Find reads the shared dictionary without taking a lock, even though FindOrAdd locks it. If a lookup runs on one thread while another thread adds an entry, the reader can see a corrupted state. Lookups should be safe to run alongside concurrent FindOrAdd calls.

Right now only FindOrAdd locks `_dict`. Find calls TryGetValue with no lock, and the comment on the field says so. A Dictionary is not safe when one thread reads while another writes. An insert that triggers a resize can leave a concurrent TryGetValue reading half-updated buckets. That can give a wrong miss, an exception, or possibly a loop that never ends. Callers treat a null result as "not found", so a wrong miss would be hard to notice.

The simplest fix is to have Find take the same `_dict` lock that FindOrAdd uses, so reads and writes are serialized. A swap to ConcurrentDictionary would touch every member, and I'm keeping the change small. The null-on-missing behaviour stays as it is. Clear and enumeration still take no lock. I'm only updating the field comment to match, not changing them here.

A test should hammer FindOrAdd with new keys on several threads while others call Find on keys already inserted. It should assert that those keys are never reported missing and that no exception is thrown.